In the saved-game loading code, the local variable holding the saved per-column prediction line is named `predit`. That name is unclear and reads like a typo, which makes the restore logic harder to follow. It should get a descriptive name, and loading behaviour must stay exactly the same.

When the controller restores a saved game, it reads the string stored under PREDICTIONS_KEY into a local called `predit`. If nothing is stored, it falls back to a line of N_COLS '0' characters. It then decodes each character into currentTop[i] as the digit minus one, so '0' becomes -1, which means empty. The name `predit` says nothing about what the string holds, and it sits right next to `defaultLine` and the field-line `str` that are read with the same pattern. I want to rename it to `predictionLine`, so it pairs naturally with `defaultLine` and states that this is the serialized prediction row.

This is a pure rename inside one method. The decoding expression, the default value, and the existing comment about the string needing at least N_COLS characters all stay as they are. No tests need to change. A load of a saved game should still produce the same currentTop values as before. The ScoreManager value_n/value_m → value_high/value_low rename that goes with this is the same kind of naming cleanup.